The sales page code-behind uses throwaway local names that say nothing about what they hold. The scroll-changed and loaded handlers call the resolved sales page view model `mymodel`, and the handler that opens the order properties dialog calls its window `w`. Other views in the app are getting the same cleanup. I want these locals to have descriptive names so the handlers read clearly at a glance and are easier to maintain. Behaviour must stay exactly the same: same lookups, same properties set, same dialog shown modally and on top.

In `ScrollViewer_ScrollChanged` and `SalesPage_Loaded_1`, the code gets `CyriLix.ViewModel.SalesPageViewModel` from `ServiceLocator.Current` and stores it in a local called `mymodel`. It then either pushes `ScrollViewer.ScrollableHeight` into `CategoriesScrollableHeight` or sets `ModeSelector.SelectedItem` from `ActiveArea`. Further down, a handler creates an `OrderProperties` window as `w`, sets `Topmost`, calls `ShowDialog`, and then unregisters and re-registers `OrderPropertiesViewModel` with `SimpleIoc`. Nothing here is broken. The names are just uninformative, and `w` in particular hides that it is a modal window.

I'll rename `mymodel` to `viewModel` in both handlers and `w` to `orderPropertiesWindow`. That matches the descriptive names going into the other views, such as `unpaidWindow`, `readCardCommand` and `stopBits`. I could go further and cache the view model in a field, or drop the fully qualified type names. That would change structure, though, and this pass is only about naming. So the service-locator call, the full type names and the `SimpleIoc` re-registration stay as they are.

The renames are local to each method, so nothing outside changes. I still need to check that `viewModel` doesn't shadow a field or property of the page. If the page has a `ViewModel` member it won't clash, because the case differs, but it is worth a look. Since this is a pure rename, the compiler is the real check. A manual pass should confirm that scrolling still updates `CategoriesScrollableHeight`, that loading selects the active area, and that the order properties dialog still opens modal and topmost.